In the prespawn branch of the zombie spawner, the random yaw built for each spawned enemy sits in a local variable named `quaternion`. That name only repeats the type and says nothing about what the value is for, which makes the two long Instantiate calls harder to read. The local should be renamed to say that it is the spawn rotation. Behaviour must stay exactly the same: the same random yaw, the same prefab choice, the same spawn positions.

In the prespawn path the code picks `enemy_select` with `Random.Range(0, 4)` and builds a rotation from `Quaternion.Euler(0f, Random.Range(0, 360), 0f)`. It then checks characters 7 and 8 of the prefab name for "20", "21" or "22". On a match it instantiates `alternate_zombie`. Otherwise it instantiates `enemy[enemy_select]` and sets up its `Zombie_Brain`. Both branches pass the same local as the rotation argument. That local is called `quaternion`, the lowercase form of its own type. It reads poorly next to `Quaternion.Euler`, and it hides that the value is the spawn facing.

I'll rename it to `rotation`, which is what Instantiate's third parameter means. Names like `spawn_rotation` or `yaw` would also work. `rotation` is short, matches Unity's own parameter name, and keeps the long Instantiate lines from growing. The local is scoped to this block, so the only uses to update are its declaration and the two Instantiate calls. I still need to check that no other `rotation` is already declared in an enclosing scope of this method. C# would reject that as a conflict, or it could at least confuse readers if a field of that name exists.

The rename changes no logic. The order of `Random.Range` calls, the exclusive upper bound of 4, the Substring check and the brain setup all stay as they are. A test would only need to confirm that the file compiles and that prespawned zombies still get a random yaw about the Y axis in both branches.